The annual results report ("Informe") has comments that describe it wrongly, which misleads anyone who edits or checks the figures. The monthly and total subtotals in the group footer are documented as covering a whole naturaleza, but they cover a single clase. The footer label's comment implies the totals beside it belong to the named naturaleza. The page-number example is in English, though the report prints Spanish. The data-source note says "business unit" instead of company. The expression code also has redundant casts scattered through it. The comments should match what the report prints, and the tidier code must print exactly the same output.

The group footer subtotals, Text44 through Text57, are built from expressions such as Sum(GroupHeaderBand1, sp_conResultadoAnualTotalizado.total). The comment above Text44 reads the band name literally: GroupHeaderBand1 groups by naturaleza, so it says each sum covers every clase in that naturaleza. As I understand the band events, the sum is reset when each clase begins and written out when it ends, so each figure is a per-clase subtotal. I still want a look at the reset hooks to confirm that before I rewrite the comment. Text57 repeats the same mistake, and so does the Text47 label comment, which implies the totals next to natdes are the naturaleza's.

I am correcting the comments, not the expressions. Changing the scope to match the old wording would alter the printed figures, and nobody is asking for that. The printed per-clase numbers are what users rely on, so the documentation should follow the behaviour. The new Text44 comment will say the band name and the effective scope differ, so the next reader is not caught out. It will keep the note that all thirteen subtotals must stay consistent. The Text57 comment still has to say that the total column sums the per-row totals rather than adding up the monthly subtotals beside it.

The smaller comment fixes follow the same rule of describing what prints. The PageNofM example becomes "Página 3 de 7" to match the report's language. The sp_Registro_Sel summary says company header data. The Text5 note says UNIDAD is not used by any text expression, instead of hedging with "shown here". In the companion file, the InformeWordsToEnd__EndRender summary should say Text89 is filled once the whole report finishes rendering, because that is when PageNofM is final.

The casts are noise. Every _GetValue_End method passes (object)sender into CheckExcelValue, and Text89 does the same with ToString. The monedaAdicional cell wraps its two string literals in (object) inside IIF. Conversion from StiComponent to object is implicit, and so is conversion from string to object. Dropping the casts should leave the calls bound as before, and the same cleanup applies to Text59 onward in the companion file so the files stay uniform.

The one risk is overload resolution. If ToString or CheckExcelValue has an overload taking StiComponent, or if IIF is generic, removing a cast could pick a different method or infer a different type. I need to check the StiReport base signatures before I rely on this. For IIF, both branches are strings, so a generic version would still yield a string and ToString would still get the text or an empty string. The monedaAdicional rule is unchanged either way: only the value 1 prints "Con Moneda Adicional", and 0 or any other value leaves the cell blank.

A test should render a report where one naturaleza holds at least two clases with distinct monthly values. It should assert that each footer shows that clase's own sums and that Text57 equals the sum of row totals, not a naturaleza-wide figure. The same output from the current build makes a good baseline, since nothing visible should change. The test should also check that the last page's footer shows the final page count, and that the header prints the note for monedaAdicional 1 and nothing for 0 or 2.